Every time a row is laid out in the BOM Excel export, a fresh cell style and a fresh font are added to the workbook, even though every row looks the same: thin borders on all sides and a bold 17pt font. On large exports this bloats the file. In the binary .xls format, which caps the number of cell styles per workbook, it can also run into that limit. Rows should keep exactly the same look, but a workbook should carry that look only once.

CreateRow sets the row height to 23 and builds a new ICellStyle on each call, with thin borders on all four sides and a new bold 17pt IFont. It then recreates cells 0 to columnCount − 1 and gives each one that style. The style never changes between calls, so the growth is pure waste. It is one style and one font per row, and that adds up against the .xls cell style limit. The same pattern appears in the sibling export classes, so I'm fixing them all the same way.

A style belongs to the workbook that created it. Assigning it to a cell in another workbook is wrong, so I can't just cache one static style forever. I'll keep a static rowStyle next to the workbook it was made in, rowStyleWorkbook. I'll build a new one only when row.Sheet.Workbook differs from the cached workbook, and reuse it otherwise. The first call has a null workbook, so that case is covered. I considered passing a style in from each caller, but that would touch many call sites. The statics fit the existing headFont and dataFont fields. Two workbooks built alternately would rebuild the style on each switch, which is still correct. Concurrent use of the statics from several threads would race, as the existing font statics probably already do.

A test should build many rows in one workbook and check that the style count grows by one. It should also check that each cell still has borders and a bold 17pt font. Finally, a second workbook should get its own style rather than one from the first workbook.